The local holding a SHA512CryptoServiceProvider in the processor-ID hashing code is named sha256. The name contradicts the comment right above it, which says the digest is SHA-512, and invites confusion. Rename it to match the algorithm, with behaviour unchanged.

The method appends the MAC to sProcessorID and creates a SHA512CryptoServiceProvider. It hashes the ASCII bytes of that string and turns the result into lowercase hex with the dashes stripped. The comment above says this is SHA-512, giving 128 hex characters of which the first 20 are kept. The variable holding the provider is still called sha256. That misleads anyone reading the hashing step into thinking the digest is 32 bytes, and it makes the comment look wrong. The name is the only problem; the algorithm, encoding and formatting are what the comment describes.

I'll rename the local to sha512 and update its one use in the ComputeHash call. It is local, so nothing outside the method refers to it and no other file has to change. Swapping the provider for SHA256 would change every generated ID, so that is not an option. A test, if one exists, should confirm the hashInfo output is byte-for-byte the same for a fixed input string.